Several problems show up in the presenter's table selector buttons. When I switch packages, the highlight can land on the wrong button: a button whose key is only part of another button's iterated keys, such as "dec" inside "decile_1" and "decile_2", gets confused with that other button. Long captions lose a character before the "...". Short captions never show their tooltip. Menus that set an iterated group apart with separators break whenever the button refreshes its text. I want the button that actually holds the shown key to be highlighted, captions cut cleanly, tooltips always present, and separated menus to keep working across package changes.

The highlight after a package change depends on `IsKey`, which runs `allKeys.Contains(key)` on the joined key string. That is a substring test. A button whose keys are "decile_1" and "decile_2", joined with the "°" spacer, therefore claims "dec" as well. The button that really owns "dec" can lose the highlight to it. The fix I want is whole-key matching: split `allKeys` on '°' and look for an exact entry. That covers both the plain single key and the entries of an iterated set. I prefer this to tightening the substring check with delimiters, because splitting says exactly what a key is.

`SetText` has two faults. When a caption has more than one line break, the second break is found in `text.Substring(firstBreak + 1)`, so its offset is relative to `firstBreak + 1`. The cut then uses `firstBreak + secondBreak`, which drops one character before the "...". Adding the missing 1 makes "Deciles / of the / base" show as "Deciles" + newline + "of the...". The second fault is in the short-caption branch, which only sets `Text` and ignores the tooltip. A button like "Main figures" never gets its tooltip. That branch should call the form's `SetTooltip` whenever the tooltip is not empty, and I'll update the doc comment to match.

The separator problem is a casting issue. The selection code loops `foreach(ToolStripMenuItem item in subButtonMenu.Items)`, but once an ArrangeAsGroup set puts `ToolStripSeparator`s into the menu, the cast fails on the first separator. Filtering with `OfType<ToolStripMenuItem>()` skips them. While building the iterated entries, I also want to drop any designated button whose key the form does not know, using `presenterMainForm.DoesKeyExist`. Otherwise the menu can probably offer entries, or place separators, for tables that are missing. I still need to check how the separator placement before and after a group behaves when the filtered list comes out empty.

On the test side, clicking a package button is repeated often enough to move into a small helper, and the existing tests should use it. The highlight test should check that `IsKey("pov_1")` holds for an iterated button. It then picks the second decile entry, switches package, and asserts both the shown table and that button's caption and back colour. Next it clicks the "dec" button, switches back, and asserts that this button and not the decile one is selected.

Another test should pin the truncated caption text, its full tooltip, and the tooltip on a short caption. A third should read the poverty menu, with separators rendered as "-", before and after a package switch. It should confirm the iterated entry's name follows the package and the button caption stays "Poverty".